Some local names in the weapon code say the wrong thing. In the arc-targeting block, the body position is called `griddleOrigin` and the airborne flag is called `still`. A comment even admits that `still` is true while the body is in the air. In the wave-hit loop, a value that already has the damage multiplier applied is named `strength`, which clashes with `wave.Strength`. Please rename these so the names match what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup, so readers stop being misled.

In the arc-targeting path, the code takes the body's transform position and stores it as `griddleOrigin`. That value is used as the collection origin for `targets.CollectArc` and again as the origin vector for `JakArcTargeting.Select`. The flag passed as the last argument to `Select` is computed as "has a characterMotor and is not grounded", so it means airborne. Yet it is called `still`, and a comment is there only to apologise for the name. I'll rename them to `bodyOrigin` and `airborne`. With a name that says what it holds, the comment can go. Nothing else in that block changes: the try/finally around `ReleaseArc`, the `previous` focus, and the setting of `ArcVisibilityOrigin` stay as they are.

In the wave loop, `JakWeaponRules.WaveDamage(wave.Strength, distance)` is multiplied by `wave.Damage`, and the result is passed to `Hit` in its damage slot. Calling that result `strength` invites confusion with the falloff input `wave.Strength`. `damage` is accurate. I'm not introducing helpers or reordering anything. These are pure local renames, so the only risk is a name collision or a missed use. Each local is scoped to its own block, and `damage` doesn't appear to shadow anything there, though the compiler will confirm that.

This matches renames going on elsewhere, such as `altSpent` becoming `spentJumps` and `request` becoming `corner`. So this file just follows the same convention, and no other file needs to change because of it. There is no behaviour to pin down in a new test. Existing tests on arc selection and `WaveHitCount` and damage should pass unchanged, which confirms nothing moved.